After a parent edits a child's profile and returns to the main menu, a later sign-in through the parent gate does not behave like a normal login. The profiles list should appear and the login panel should close. Instead, the earlier edit flow still shapes what happens. A regular login or sign-up should always lead to the profile list.

In SappLogin, once a login succeeds, the code saves the parent email and then branches on DeleteOrEditCheck. When the flag is false, it plays PanelMainMenu forward and goes on with the normal post-login flow. When it is true, it treats the login as the credential re-check that EditProfile uses, and opens the create-profile panel with editprofile set. EditProfile sets the flag, but the login button path and the sign-up success path leave it alone, so after an edit it stays true. The parent's next ordinary login then gets routed into the edit path instead of the profile list.

The fix I'd choose is to clear DeleteOrEditCheck wherever a fresh login begins: in the login button handler just before http_ParentLogin, and in the sign-up success branch before it chains into a login. I prefer this to resetting the flag after the edit completes, because an abandoned edit could still leave it set. The comment describing the flag should also say where it is cleared.

The existing test already edits a profile and sees the edit panel close. I'll extend it so the parent goes back to the main menu, passes the hold gate, and logs in again. The test should then assert that PanelParentLoginUI's scale x is 0, that ProfilesAnim is in PlayerProfileIN, and that no exceptions were thrown.